Letting go of the environment sound volume slider after dragging it does not save the chosen volume to the user's settings. Only moving the slider changes the volume now, so the choice is lost. Releasing the slider after a drag should store the volume.

While the slider is moved, its onValueChanged calls audio.OnSliderValueChanged and sets the volume. Nothing connects the end of a drag to OnSliderValueStopChange, the method that keeps the volume in the user's settings. The shell test hides this gap because it calls audio.OnSliderValueStopChange directly. It passes even though no real release ever reaches that method. Where the slider is built, I'm adding an EventTrigger component with an EndDrag entry. That entry gets a persistent void listener to audio.OnSliderValueStopChange, and I'm updating the comment to say so. I chose EndDrag over saving on every value change so the settings are not written on each step of a drag.

The test then has to go through the same path a user does. It fetches the EventTrigger on the volume slider and calls OnEndDrag with a fresh PointerEventData. After setting the value to 40, it checks that the environment sound is not muted. After the release, it checks that PDSSettingsUtils.GetEnvironmentSoundVolume() returns 40. If the trigger is missing or wired to the wrong method, the test fails.